Several tests in the multiplayer test class open with the same setup copied word for word. Four tests start a flight session the same way: set online or offline mode, build the session, activate it, step the engine, and for two of them create a room afterwards. Two more tests build the same networked tank prefab and its inactive spawn point under "World", differing only in whether the tank has a damage part. This repetition makes the tests harder to read and easy to let drift apart. I want the shared setup in one place, with each test's behaviour and assertions unchanged.

Four tests open with the same sequence: set Global.playOnlineMode, call FlightSession(), activate the returned GameManager's game object, and do one Engine.Step(0.02f). Those four are the offline session test, the online unit-tag test, the remote-aircraft test and the my-aircraft-streams test. The last two then also call PhotonNetwork.CreateRoom("room", new RoomOptions { MaxPlayers = 8 }, null) and step once more. Master_spawns_each_shared_scene_object_once and A_guest_adopts_the_masters_scene_object_and_its_health both build a SeaLevel marker, a "Tank" with a PhotonView and an AIGroundSyncDamage registered in Resources, and a "TankSpawn" point under a "World" object, inactive, carrying a SpawnOnStart whose resourcesName is "Tank". The guest version differs only in also giving the tank a SimDamagablePart and wiring it to sync.simDamage, and in not setting spawn.prefab to null.

For the sessions I'll add a static helper that takes online and an optional inRoom flag, does the mode set, build, activate and step, and creates the room and steps again when inRoom is true. Two separate helpers (one for sessions, one for rooms) would also work, but the room creation only ever follows a fresh session, so one helper with a flag reads fine at the call sites. I have to keep the order of the surrounding statements exactly. In the offline test, GlobalGameSession.reset, displaySummaryPanel and save happened after the mode was set but before FlightSession. Moving the mode assignment into the helper means it now happens after the save. That should be harmless, since the save probably doesn't read playOnlineMode, but it's worth a quick look. In the online test, myUnitTag must still be set before the session starts, and the extra Engine.Step after the helper call has to stay, because that test stepped twice.

For the tank I'll add a helper taking withDamage, returning the SpawnOnStart. That is the handle the master test uses directly, and the guest test just needs its gameObject. The damage part is added only when withDamage is true, so the master test keeps its tank without simDamage, as it had before. The master test still sets spawn.prefab = null itself. I'll keep that in the test rather than fold it into the helper, because the guest test never did it and behaviour shouldn't shift. Both tests set the point's position. The guest's was (100, 0, 50), and I'll keep that in the helper, checking that the master test used the same value.

The comments on each helper should say what state it leaves things in. For the session, that means started, and for inRoom, this client's own room made. For the tank, it means the sea level, the networked Tank in Resources, and a spawn point that isn't yet active. Tests then do the activation and the running themselves.

The same kind of setup consolidation is happening in the AI, shop and damage test files. This file is independent of those, so nothing else here depends on them.

No new test is needed. The checks are that every touched test still passes with the same assertions, and that Engine.Errors stays empty where it's asserted. In particular, the master test should still see exactly one spawned copy per point, and the guest should still adopt the master's health through the damage part the helper now supplies.